When the trainer loses the game's reply to a change, the unconfirmed request is written to disk and then nothing more is done with it. After a restart the user cannot see these preserved records. They cannot ask the game what happened to the original request, and they cannot clear a record after checking the game by hand. Worse, new changes still go through while an earlier one is unresolved, so the same change can be applied twice. I want a Recovery section that lists every preserved record, looks up the original result for the current session, and allows acknowledgement once a session has ended. Changes must be refused while a record blocks them. An unreadable record must block everything and be left where it is.

Today `Mutate` makes a `PendingResult` for each change, keeps it when the reply is lost, and archives it via `ArchiveResolved` when the reply is resolved. Nothing in the form ever reads those files back. `PendingResult` already provides the pieces: the legacy fixed slot at `FilePath`, per-request `ActiveFiles()`, `PreviousFilePath` and `AdditionalPriorFiles()` for ended sessions, and the checks `CanAcknowledge`, `CanRetireTo`, `AllowsMutation` and `Resolved`. The persistence layer is complete. What is missing is a reader, a gate and a UI.

I'll write one reader that collects active and prior records, with the legacy slot placed first in each list, and sets `StoragePath` on each one. If any file fails to parse, the reader gives up and returns a warning that names the file. It does not skip the bad file or move it. Silently skipping a corrupt record could let a duplicate change through, and a broken record is exactly the case a person needs to look at. The warning therefore says every change is refused until the file is dealt with by hand.

The gate goes at the very top of `Mutate`, before the handshake, so a refused change never reaches the game. It gets the verified `GameIdentity`. It first retires any active record whose session has ended. The first such record goes to the previous-session slot, and later ones go to additional prior files once that slot is taken. After that, each prior record is checked with `AllowsMutation`, along with whether any active record remains. When there are no prior records it still makes one call with a null prior, so the active-pending rule applies by itself. I'm putting this in `Mutate` instead of in each button handler because every change already passes through `Mutate`, and one choke point cannot be missed.

A lookup sends a read-only "result" request carrying the original request id. It is only meaningful while the same pid and start ticks are running; for an ended session it tells the user to acknowledge instead. If the reply still doesn't resolve the record, the record stays. If it resolves, the record is archived and the text says either "proven not executed" or "was applied" with before and after values. Acknowledgement is allowed only when `CanAcknowledge` holds, meaning the session has ended, and only after a Yes to a message box asking whether the game has been inspected. The record's prior flag decides which archive call is used.

On the UI side, a list box in a new section fills on startup and again after every operation finishes, so records that appear or clear show up right away. When the list is empty it says so. A read warning goes into the list and is also reported. The section is selected when `options.RecoverLastResult` is set, and the existing power-armor and health selections come after it, so they still take precedence. The lookup runs through `Start` like any other game job.

Tests should pin down several cases. A lost reply must leave one readable active record with the right amount, and an unrelated change such as god mode must then be refused with the record's summary. Looking up the original result must resolve the record and leave exactly one resolved archive and no active files. A record from the same pid with different start ticks must be retired by the next change into the previous-session slot, after which only a conflicting change is refused. Acknowledging that record must remove the slot and leave one acknowledged archive. A truncated legacy file must refuse every change with its path in the message and must still exist afterwards. The test runner's group list needs the new group added.